The building tests cover finishing a building, but two town-hall and town features have no end-to-end test. The first is enacting an ordinance at the town hall and then buying a town upgrade at the reduced price it grants. The second is starting a capital project (repairing the lake) from its sign and seeing it through to completion. I want scenario tests that drive these journeys through real taps, the way a player would. They should check coins, saved state and the resulting game state, so that regressions in the economy, menus or projects are caught.

The test class already drives whole player journeys. It starts the game through TownTests.StartPlaying, feeds input through Program.Step ("tap x y", "seconds n"), waits with TownTests.RunUntil, and clears tutorial popups with TownTests.CloseTutorial. The existing building test asserts on log output such as "VT.BUILDING.COMPLETE_BUILD". I want two more journeys in the same style: one for ordinances and the town-upgrade discount, and one for the lake capital project. These touch menus, coin accounting and persistence that nothing else exercises end to end.

For the ordinance journey, the player taps the town hall, waits until pbs.isInside is true and playerEntersHousePhase is 0, and closes the tutorial. Sitting at the desk is what opens the town-hall menu, so I call hudcontrol.activateTownHallMenu directly and skip walking to the desk. From there, taps open MenuControl.Menus.ORDINANCE_MENU. The first edge case I want pinned down is refusal. With 0 coins, trying to enact "Town Development" (index 2) must leave isOrdinanceEnabled(2) false and coins at 0. After addToCoins(5000), the same taps must enable it and leave 4250 coins. The "Ordinances" PlayerPrefs key must be non-null, and townFeatureUI.featureDiscount must be 85. Then I go back to TOWNHALL_MENU and buy the first town upgrade, the 3 Tier Fountain listed at 2400. At 85 % it should cost 2040, which leaves 2210. I also check that the player owns SCROLL 0 and that "VT.ECONOMY.BUY_UPGRADE" was logged through world.Logged. Asserting exact coin amounts, not just "fewer coins", is what proves the discount is applied at purchase and not only displayed.

The lake journey is harder, because the sign's screen position depends on where the camera is. Fixed coordinates would be brittle, so I find "Lake Sign" with GameObject.Find and project positions with the OnScreen helper. The player walks in steps of 12 units toward the sign, for at most 20 steps, until the sign projects in front of the camera and inside a central screen rectangle. I clamp the tap's y to at least 150, probably to keep it clear of the HUD. Then I tap a point above the sign's base, at most 3 times, until CAPITAL_PROJECTS_MENU is open, because the first tap only explains the sign. Scaling the offset by the projected width of one world unit keeps the tap on the sign at any zoom. Formatting the coordinates with FormattableString.Invariant stops a comma decimal separator from breaking the step parser.

Once the menu is open, potentialProject must be REPAIR_LAKE and projectAvailable must be true. Tapping Start must make currentProject REPAIR_LAKE and take the day's coins, leaving 600 out of the 1000 I gave. At least one of the first totalNPCs characters must switch to NPCControl.behaviours.WORKONCAPITALPROJECT. After bigSaveAll, the "PROJECTS" key must exist.

I don't simulate every project day. I call completeCapitalProject directly, which should turn cutsceneOn on. I run until the cutscene ends, waiting at most 60 * 30 frames, and then assert capitalProjectIsComplete. The realistic path is covered up to the start of the project; the final day is the only shortcut.

Both tests depend on things I still need to confirm in the file. It must import System.Linq for Take, and it must already have the world field and the OnScreen helper. The tap coordinates for the menu buttons assume the current layout, so I'll verify them against the menus before relying on them.